UpdatePatchOrDataView can be written out for web service persistence through GetObjectData, but it cannot be read back. Objects of this type need to deserialize again from the data they produce, so that round trips through the web service succeed.

The class implements GetObjectData for web service persistence. It has no constructor that takes SerializationInfo and StreamingContext, so the formatter cannot rebuild an instance, and deserialization fails. Adding that constructor also removes the implicit parameterless one. I have to declare a public default constructor explicitly so existing callers that do `new UpdatePatchOrDataView()` keep compiling.

Rather than read each property by hand, I loop over the entries in the SerializationInfo. For each entry I look up a property of the same name by reflection. I set it only when that property exists and can be written, converting with info.GetValue to the property's type. Keys that were never written leave their properties null, which probably matches how GetObjectData skips null values; that still needs a look. Unknown keys are ignored instead of throwing. I make the constructor protected so subclasses can chain to it. A test should round-trip an instance with some null and some set properties, including NewFunction, and check that the values come back equal.